Paid dates in July through December get the wrong year. For a given fiscal year they are dated in that year's number, when they fall in the calendar year before it. As a result, days-late counts are wrong for those months, and the dues transmittal report misses or mislabels autumn payments. Those dates should land in the year the fiscal year actually started.

Right now CalcDaysLate appends CurFY to the month-day string, converts it with Convert.ToDateTime and subtracts the fiscal-year start. Fiscal year 2027 starts on 07/01/2026, so an "08-15" payment becomes 08/15/2027 instead of 08/15/2026. The dues transmittal code repeats the same string concatenation before calling InRange. Because of that, an October 2026 range never matches a "10-05" payment. I'll move the year logic into one public helper. It parses as before and then steps back a year when the month is 7 or later. Both CalcDaysLate and the report will call it, so the two can't drift apart again. Parsing still follows the current culture. January to June keep CurFY as their year.

On tests: the existing ones check January and June dates, which already come out right, and check 08-01 only against CalcDaysLate's own result. I'll update the edit test to check that 08-15 gives "45" and 01-15 gives "198". I'll also add a report test for October 1 to 31. It uses members paid 10-05 and 11-01, and expects exactly one row, for member 1.